The grid's override object cannot hold several settings that callers expect to set directly. Nothing on it stores how the filter row triggers evaluation, which operator a filter cell starts with, or where the operator appears. The cell appearance can be read but not assigned. There is also no way to read or assign the card area, group-by row, header, row or template add-row appearances. Code that configures these on an override fails to compile or has nowhere to put the value. The override should store each of these, report them back, and raise a property change when one changes.

The override already stores many settings as plain fields with Default sentinels. Examples are filterUIType with FilterUIType.Default and fixHeadersOnRight with DefaultableBoolean.Default. Each public property compares the incoming value with Equals and calls NotifyPropChange with its PropertyIds entry only when the value differs. Appearances work differently. They live in appearanceHolders, indexed by OverrideAppearanceIndex. GetAppearance returns the appearance at an index, and GetAppearanceIfAllocated returns null unless HasAppearance is true. CellAppearance exposes only a getter, so the only way to change it is to mutate the object it returns.

For the three filter settings I follow the existing pattern exactly. Each gets a private field initialised to the enum's Default value and a property with the same equality guard and notification: FilterEvaluationTrigger, FilterOperatorDefaultValue and FilterOperatorLocation. Keeping the Default sentinel matters. Resolution code can then tell "not set on this override" apart from an explicit choice, the same way it does for filterUIType. The matching PropertyIds members need a look. If they are missing, they have to be added, or NotifyPropChange will not compile.

For appearances, the tempting shortcut is to give each property its own setter that writes into the holder inline. With six properties that repeats the same holder handling six times. Instead I add one internal SetAppearance that takes the index, the new value and the property id. It calls GetAppearance first so the holder at that index exists. It then returns early when the holder already has an appearance and it is the same reference. Otherwise it assigns holder.Appearance and notifies. The reference comparison is deliberate. Assigning the same instance again should not raise a change, while a different instance with equal contents still counts as a change, because listeners may be hooked to the old object.

Group-by rows have no slot in OverrideAppearanceIndex, so GroupByRow has to be added to the enum. I place it alphabetically between GroupByColumnHeader and GroupByRowConnectorAppearance. That shifts the numeric value of every later member. Two things probably depend on those values, and I still need to check both. One is how appearanceHolders is sized, which is likely from the enum's member count. The other is whether any serialization or lookup stores the index as an integer. CardArea, Row, Header and TemplateAddRowAppearance seem to be existing members; Header certainly sits in the enum already. The corresponding PropertyIds values, such as CardAreaAppearance and GroupByRowAppearance, also need confirming.

Edge cases mostly concern null and first use. Assigning null goes straight to holder.Appearance. What that means, whether clearing or falling back to a default, depends on AppearanceHolder, which needs a look. Calling GetAppearance before reading the holder allocates it even when the caller is about to replace the appearance. That is harmless, but it means HasAppearance may turn true on the first set. Reading a getter also still allocates, as CellAppearance did before.

Tests should cover several points. Each new filter property should start at Default and round-trip a non-default value. It should raise exactly one property change with the right id, and none when the same value is set again. Setting each appearance should make the getter return that same instance and notify once. Assigning the identical instance a second time should not notify. A test should also confirm that the group-by row appearance is independent of the group-by column header and connector appearances. That would catch any off-by-one from the shifted enum values.